The persistent payment/receivable class CONTA_PAG_REC is incomplete. It does not carry the per-instance state the persistence runtime needs. It also has no field accessors for its later slots, 49 through 64. These slots hold the purchase order, patient, payer id, payment term, TEF flag, TEF coupons, payment type, token, checking user and deposit value.

As a result, those fields cannot be lazily loaded or change-tracked once an object is attached. Plain in-memory objects with nothing attached must still read and write their values directly. The class should build and behave like the other persistent classes.

The class already has static accessor pairs for its earlier fields. The last of these is the nOSSONUMERO setter, which ends by writing owner.nOSSONUMERO directly. Those accessors probably reference a state-manager member and an inherited-field offset. Neither is declared in the class yet, so I need to add them before anything here is coherent. That means a non-serialized StateManager reference, a non-serialized short flags field, and a static inherited-field count of 0, because this class has no persistent base. I also add a slot-count static and the virtual method the runtime uses to swap the manager. If a manager is already attached, that method asks the current one through ReplacingStateManager which manager comes next. A fresh instance simply takes the argument. All of these get EditorBrowsable Never so they stay out of IntelliSense.

For slots 49 to 64 I follow the pattern of the existing accessors rather than inventing a new one. Each getter reads the manager off the owner and asks IsLoaded for the slot index plus OpenAccessEnhancedInheritedFieldCount. Only when the slot is not loaded does it delegate to the manager, and it passes the current backing value along. Otherwise it returns the field. Each setter hands the old and new value to the manager when one is attached and otherwise assigns the field. The typed calls follow the field's type. Reference and collection fields use GetObjectField and SetObjectField with a cast. Strings use GetStringField and SetStringField. Nullable scalars use GetNullableField and SetNullableField with the underlying type: short for tEF, int for uSERCONFERIDO, decimal for vALORSINAL.

The gate differs by field kind, and I keep that difference the same as in the surrounding code. For reference fields (oRDEMCOMPRA, pACIENTE, pRAZOPAGAMENTO, tEFCUPOMs, tIPOPAGAMENTO) a non-null manager is the only condition. For string and nullable fields, getters also require OpenAccessEnhancedFlags > 0 and setters require flags != 0. With no manager attached the flags stay 0, so every accessor falls straight through to the backing field. That is the behaviour a freshly constructed object needs.

Some edge cases need a look before I am done. The slots I cover are 49, 51, 52, 53, 56, 57, 59, 61, 62 and 64. Slots 50, 54, 55, 58, 60 and 63 still need a check: either they belong to fields handled elsewhere or they are missing. pACIENTE, tEFCUPOMs and vALORSINAL get only a getter here. I need to confirm where their setters live, or whether properties assign those fields some other way. OpenAccessEnhancedSlotCount has no initializer, so it stays 0 unless something sets it. I should check whether the runtime reads it.

In another registered class's registration code I also add an empty static OpenAccessEnhanced hook next to OpenAccessEnhancedGetManagedFieldCount, which returns 8 plus the inherited count. Its comment says the type is fully registered by then, so there is nothing to set up there. Probably each persistent class is expected to expose this hook. Whether CONTA_PAG_REC also needs one is worth checking.

A test should pin down several things. A new CONTA_PAG_REC with no manager must round-trip values through each getter and setter purely via the backing fields. An attached stub manager with non-zero flags must receive the correct slot numbers: 49, 51, 52, 53, 56, 57, 59, 61, 62 and 64. Getters must delegate only when IsLoaded is false. String and nullable accessors must ignore the manager while flags are 0, while object accessors must not. Calling OpenAccessEnhancedReplaceStateManager twice must route the second call through the first manager's ReplacingStateManager.